In the mail form tests, every test that expects a message box repeats the same chore. It wraps the action in an answering call for BrironexMessageBox, reads the box text, clicks OK, and collects the text into a local list or string. The Send helper returns a list of texts and spell checking has its own copy of the pattern, so the assertions are verbose and inconsistent. I want these tests to use the shared helper that returns every message shown during an action as one newline-terminated string, so each expectation stays short and reads the same way.

Right now the mail form tests collect message boxes by hand. The Send helper builds a List<string>, wraps the whole nested chain of Answering calls (frmMail, then the generic Form handler for the file dialog) inside Dialogs.Answering<BrironexMessageBox>, and in the box callback it adds Dialogs.Text(Box) to the list and clicks "OK". The spell check test does the same thing inline, storing one string in a nullable local. The caller then compares against arrays such as new[] { "Mail sent." } or new[] { "Invalid character." }.

Other tests in the suite are moving to Dialogs.Messages at the same time. It takes the action and returns what the message boxes said. Judging by how the call sites compare, it returns a single string with each message followed by "\n", and it presumably dismisses each box itself. The form-lookup tests now do Assert.Contains("Not found.", Dialogs.Messages(...)). Keeping a private copy of the old pattern here just means two ways of doing the same thing, and whoever edits the shared helper would have to remember this copy too.

So Send changes its return type from List<string> to string and becomes a single return of Dialogs.Messages wrapped around the same nested Answering chain. The frmMail callback, the file dialog handling with Pick, and the RetryTo logic stay untouched. The only structural change is that the outermost BrironexMessageBox layer, with its box callback, goes away. The spell check test declares Shown without an initializer and assigns it straight from Dialogs.Messages around the frmMail Answering call that clicks "Spell Checking" and closes the form.

Every expectation then has to move to the string form. That gives "Mail sent.\n" for the plain send, the attachment send and the custom-sender send, "Invalid character.\n" for the semicolon address list, and "Spelling check complete. 3\n" for spell checking. The trailing newline is significant. An exact Assert.Equal on the joined string still catches an extra or missing box, just as the array comparison did, because two messages would appear as two newline-terminated lines. The doc comment on Send ("Returns the messages it showed") is still accurate, so it can stay.

One edge case is ordering of the wrappers. Messages must be outermost so that boxes raised from inside the frmMail dialog, including during the retry, are captured. Before, the generic Answering<Form> sat inside the message-box layer. I need to confirm that Messages intercepts boxes before a generic Form handler would claim them; otherwise a BrironexMessageBox could reach the Form callback, which only acts on "Select Attachment" and would leave the box open. The preview test elsewhere now expects Answering<Form> to see exactly one window, which suggests message boxes do not leak into it, but that is worth a quick check in the Dialogs code. Another point is that a test which shows no box should get an empty string rather than null, so that Assert.Equal fails with a readable diff. That is probably how Messages behaves, but it still needs a look.

The tests themselves are the checks here. They should pin down the exact message text and the count of messages per action: one "Mail sent." per successful send, the single "Invalid character." when queueing stops at the semicolon (with the queued row assertions after it unchanged), and the misspelled-word count of 3 in the spell check message. The server-side assertions on the raw mail and attachments stay as they are.